On the asset page, the location field stacks up. Every time the page's binding context changes, another location box is added at the top of the layout. In the linked-image case, the page's context is swapped to the linked image view model, so the location text no longer shows the asset's location label. The page should show exactly one location box, always bound to the asset's location label.

Right now, the OnBindingContextChanged handler builds a linked image view model and assigns it to BindingContext. Replacing the context from inside the handler fires the handler again, so the reader loading, the scroll subscription and the location text box all run a second time. The text box is also created fresh on every run and inserted at position 0 of locationLayout, and nothing ever removes the earlier one, so duplicates pile up. Its binding path is just nameof LocationLabel. That resolves against whatever BindingContext the page has at that moment, which may already be the linked image view model, so the asset's location label is not what it binds to. I'll stop assigning the linked image view model to the page's BindingContext and keep it in its own field.

Even without the re-entry, the handler can still run more than once over the page's lifetime. So before creating a new txtLocation, I remove the previous one from locationLayout if it exists. I'll also bind through "Asset.LocationLabel" so the path resolves against the asset view model that stays as the page's context. Anything else that read the linked image view model through BindingContext still needs a look. A test should change the binding context twice and check that locationLayout has exactly one TextBox, showing Asset.LocationLabel.